On a host without Active Directory, such as Mono off Windows, creating the default maintenance-plugin configuration fails. The domain lookup throws NotImplementedException, and only the two "not in domain" exceptions are caught. Such a host should be treated as having no domain, so that defaults are still created.

When the default configuration is built, the code looks up the machine's domains inside a try block. The catch absorbs ActiveDirectoryOperationException and ActiveDirectoryObjectNotFoundException, logs "Computer is not in AD domain." at debug level and sets discoveredDomains to an empty string. Everything else fails default creation. Off Windows, Mono does not implement the ActiveDirectory classes, so the lookup throws NotImplementedException, and default creation fails on a machine that simply has no domain.

I'll add NotImplementedException to the same filter, so that case also produces an empty domain. I'm not catching everything, because other failures should still surface as they do now. The same lookup in the update engine's defaults needs the identical fix, and the service-controller helpers meet the same gap with GetServices, so those change too. A test should check that NotImplementedException from the lookup yields an empty discoveredDomains, and that an unrelated exception still propagates.